Stopping broadcast sounds, or checking whether one is playing, can throw because the sound dictionary can change while it is being walked. The bulk stop routine also crashes when a registered source has been destroyed. These calls should finish cleanly so audio control keeps working during scene changes and cleanup.

StopBcast and IsBcastPlaying both walk m_dicSound.Keys directly and act on entries whose key contains "bcast" or "bcomm". If stopping a source, or some callback it triggers, adds or removes a dictionary entry, the live key enumeration is invalidated and the loop throws. The method near line 1335 walks m_dicSound.Values and reads Element.name. If a registered AudioSource has been destroyed or was stored as null, that read fails before any of the name checks ("BGM" and the others) run.

My fix is to iterate over a snapshot of the keys, new List<string>(m_dicSound.Keys), in the two broadcast methods. I do this instead of collecting keys to remove afterwards, because it keeps each loop body unchanged. In the Values loop I skip null elements. Because this is Unity, a destroyed source compares equal to null, so the check also skips those, not only real nulls. Tests should confirm that StopBcast survives the dictionary changing while it runs, and that the bulk stop skips a destroyed source and still stops the remaining matching ones.